Confirmation emails and their PDFs have three problems. When a skin has no stylesheet file in the storage container, the whole confirmation email fails instead of going out with the default styling. The per-function PDF control never gets the ticket QR code, so the attached document lacks the code that the email body already shows. After a send, marking the transaction as emailed loads the full entity and submits changes, which is heavier than needed. The wanted outcome: emails always send, PDFs carry the QR code, and the sent flag is set reliably.

Right now the confirmation email builds its model with `QrCode = UrlCodigoQr(confirmacion)`. The helper only reads `FacturaFuncionID` from the confirmation to format the handler URL. The PDF path builds its control from `ff` and `fn` and sets `NumeroOrden`, `Idioma` and `EventoID`, but never `QrCode`. It has no `Confirmacion` object at hand, so the helper as written can't serve it. I'll change the helper to take the `facturaFuncionID` integer directly. The email call then passes `confirmacion.FacturaFuncionID` and the PDF call passes `ff.ID`. I'm inferring that `ff.ID` is the factura-funcion id the QR handler expects, from how `ff` is used next to `FacturaID`. That still needs a check against how `ff` is loaded.

For the styles, `Comun.ObtenerArchivoJsonContenedor` throws a `WebFaultException<Objetos.Error>` when the blob is missing, or so I read it. That aborts the send. I'll declare `estilos` as a null string and catch only that exception type, with a comment that the skin then falls back to the EmailBodySkin styles. Catching everything would hide config errors such as a bad `test` app setting that makes `bool.Parse` fail, so I keep the catch narrow. I still need to check that the code consuming `estilos` further down tolerates null. If it doesn't, it needs a guard.

For the sent flag, `db.Transaccions.Single(...)` followed by `SubmitChanges` fetches the row and can also flush any other pending changes on the same context. A direct `ExecuteCommand` update of `CorreoEnviado` by ID does only what's intended, and it's parameterized through the `{0}`/`{1}` placeholders. One behaviour shift: `Single` threw when the ID was missing, while the update just affects zero rows. That seems acceptable here since the mail has already gone out.

Tests should cover three things. A skin with no CSS file still produces a sent email. The generated PDF control has a QR URL whose `ff` parameter equals the function invoice ID. After sending, the transaction row has `CorreoEnviado` set to 1.